On the world map, scrolling to another cell, whether by dragging or by clicking an exit marker, should be remembered, so that after a restart the map opens on the last cell the player was on. Right now the remembered cell is not reliably kept after moving between groups, and players lose their place.

When the profile loads, it reads WorldX and WorldY from PlayerPrefs and passes that cell to WorldMap.SetCurrentPosition. It does not update m_savedMapPosition, the profile's record of the cell that is already stored. Whatever code compares against m_savedMapPosition to decide whether the map position needs writing probably starts from a baseline that does not match what was actually loaded. So a move back to a cell can be treated as "already saved" when it is not, and the stored cell goes stale. My fix is to set m_savedMapPosition to the loaded position right there in the load path. That keeps the existing save-on-change logic and brings the two values back in step. Saving on every frame or on every move would also work, but it would throw away the point of that logic and add needless PlayerPrefs writes. I still need to check the other places that assign m_savedMapPosition.

The test in LevelTests should cover the full round trip. It seeds progress so that group 2 is unlocked, then drags left in 20-pixel steps and asserts both the position (2, 3) and that WorldX is 2. Next it clicks the exit marker to go back to (1, 3) and drags to (2, 3) again. After a restart, the map must still open at (2, 3).